In the "Six integer arguments" x86 calling-convention lesson, the FASM and NASM starter code writes its comment line with GNU's "#", even though those dialects use ";". Learners in those dialects get a starter whose comment is not a proper comment for their assembler, and a doc comment that treats this as intended. The starters should use each dialect's own comment syntax. The lesson's plan and metadata should also keep their current values while matching how the lesson constructors name their parameters now, in line with the rest of the curriculum.

Today this lesson keeps three separate body constants. The GNU body uses "#", which is correct for it, but FasmBody and NasmBody copy the same "# Accumulate all six ABI integer args into rax" line. Their summary even says they keep GNU's "#" on purpose. For FASM and NASM the comment character is ";". As written, the starter may not assemble cleanly in those dialects, and at best it shows learners the wrong syntax. The fix is to write that line with ";" in both dialect constants and to reword the summary so it states the ";" convention.

Sibling lessons such as callee-saved registers and function-with-locals share a single Body across all dialects, so they convert it with Body.Replace('#', ';') at the call site. I don't need that here. This file already has its own FasmBody and NasmBody, so editing the literals is simpler and clearer. It also avoids a blanket character replace that would touch any other "#" that might appear in the text.

The call site has to move in step with the rest of the curriculum. X86LessonPlan's named arguments become Assertion, GnuStarter, FasmStarter and NasmStarter. The LessonMetadata arguments become Difficulty and LessonNumber. The values stay the same: the rbx = 21 register expectation, difficulty 3 and lesson number 34. The explicit using of the Lessons.Core namespace goes away, which probably means those types now resolve another way. That is worth confirming once the build passes.

A test should check three things:
- The FASM and NASM starters contain no "#" comment line and do contain the ";" comment.
- Each dialect's starter is accepted by its assembler.
- The metadata still reports difficulty 3 and lesson number 34, with rbx = 21 as the graded register.